Features and plug-ins look up their app contexts, such as help and feature file storage, in the shared context list, but nothing fills that list from the editor's container. Each app context the container can build should reach the list. Contexts it cannot build should be skipped without crashing startup.

The container wrapper can register and resolve by generic type, but the composition code has two gaps. It has no way to list which contracts are registered. It also has no way to try a resolve that may fail. Filling the app-context list means finding every registered interface that derives from IAppContext and resolving each by its runtime Type, so I need a non-generic TryResolve and a RegisteredContracts view over _container.Registrations. I prefer a TryResolve over a plain Resolve in a catch at the call site because it keeps the failure handling in one place.

Some context implementations depend on parts that are registered nowhere. Their assemblies' classes are left out of registration, and an assembly may be missing at run time. So I catch ResolutionFailedException and FileNotFoundException, return false, and let any other exception propagate. A test should build the container from the engine's gates, fill a provider, and check that the help request goes through the URL launcher gate. It should also check that the file storage path sits under the local app-data path.